The web API cannot check a migration before it starts or is scheduled. The migration validation pipeline, the co-existence helpers, volume-cap lookup, user management and schedule helper now exist in the domain layer, but the API's service setup still keeps all of them behind the not-yet-built guard. Any controller or service that asks for a start or schedule validator fails to resolve. These services should be registered in the API so that start and schedule requests run the full validation. Parts that are still unfinished, such as retry of failed items, should stay excluded.

Today the API's service registration keeps a large share of the domain services inside `#if NOT_YET_BUILT` blocks, along with their `using` directives. `IUserManager` and `IVolumeCapRequester` sit inside one guard. `IOfficeCoExistenceUtils`, the Postgre co-existence repository and `IScheduleMigrationHelper` are mixed in with readiness, PowerShell, statistics and email registrations. The whole migration validation block is guarded too: the open-generic validators such as `IMigrationLicenceValidator<>` and `IMigrationStateValidator<>`, and the two factories for start and schedule-extract validation. So none of these types exist in the container at runtime.

The validators now exist and pull in their dependencies through constructors. The co-existence validator takes `IOfficeCoExistenceUtils` and `IOfficeCoExistenceRepository`. The volume-cap validator takes `IVolumeCapRequester`. The scheduling and items validators take their own repositories. If I register only the validator block, resolution still fails on those dependencies, so they have to come out of the guard together. `IUserManager` and `IScheduleMigrationHelper` are probably needed by the same start and schedule flow. I am moving them as well, and I still need to check that their own dependencies are registered.

I am not removing the guards wholesale. Readiness, the PowerShell executor, total statistics, configuration upload and email notifications still depend on code that is not built, so they stay excluded. In the usings I bring out only the namespaces now in use: `CoExistence`, the three `MigrationValidation` namespaces, `UsersExport` and `VolumeSizeValidator`. Each one moves just past the nearest `#endif` or before the nearest `#if`, so neighbouring guarded lines stay guarded. I will move the three co-existence and schedule registrations up beside the configuration file manager, out of the guarded cluster, rather than adding new guard splits in the middle of it. In the validation block I will move the opening guard so it sits after the factories and before the retry-failed-items registrations. `IRetryFailedItemsSupportService` and `IRetryFailedItemsGuardFactory` remain behind it.

The main risk is lifetimes. The validators and factories are singletons, so everything they capture must be a singleton or transient. `IJwtUtils` is scoped, and `IConfigurationPreprocessor` is scoped but still guarded. I need to check that nothing pulled into the pipeline depends on a scoped service. The validators also depend on `IConfigurationProvider`, `IConfigurationRepository`, `IProjectRepository`, `IMigrationSchedulingRepository` and `IStatisticMigrationRepository`. Their registrations still need a look, because a missing one only shows up when a validator is first resolved. I also need to confirm that the open-generic registrations in the middle of the block match the validator classes' generic constraints (`TParameters : MigrationValidationParameters`).

Other files have to follow. The domain project must compile the validator, co-existence and volume-size code without the symbol. The data-access project must provide `OfficeCoExistenceRepositoryPostgre` outside any guard, or the registration will not build. Controllers that were guarded because they needed these services may now be ready to come out of their guards, but that is a separate step.

A test should build the service provider with `ValidateOnBuild` and `ValidateScopes` on. It should then resolve `IMigrationValidatorFactory<IMigrationStartValidator>` and `IMigrationValidatorFactory<IMigrationScheduleExtractValidator>`, plus at least one closed generic of each validator interface for a concrete parameters type. That pins down that every dependency is registered and that no singleton captures a scoped service. A second check should confirm that the retry-failed-items services remain unregistered while the symbol is undefined, so the guard boundary does not drift.